The settings file reload is not atomic. While the watcher reloads after a file change, other threads can catch the settings cleared or only partly filled. That matters for the sign-in code, which reads several keys in a row. A settings entry without a value attribute should load and be written back without breaking the save. Masking a connection string's password should also work when it is written "password=" in lower case or at the start of the string.

Today the reload loads the document, then calls AppSettings.Clear() and refills the collection through ParseSettings. Nothing stops a reader from iterating in between, so PrintSettings or a sign-in can see an empty or half-built set. I want the clear-and-fill done under a lock on AppSettings, with readers taking the same lock. I prefer that to building a new collection and swapping it in, because AppSettings is a shared object that callers index directly. Locking the collection itself also lets a caller such as StandupLyncEndpoint hold it across several reads. I still need to check that PrintSettings takes that lock. Save has the related problem that an entry loaded with no value attribute gives a null value, and building an XAttribute from null fails, so the attribute should be left out. Separately, ReplaceSensitiveSettingsWithStars should match "Password=" in any case and in any position.

The tests should pin each of these down. The fixture gains a "note" key with no value, so the load and save paths exercise it. The watcher test writes fifty keys and waits until "k49 :" shows in PrintSettings. A background task then rewrites the same file a hundred times with short sleeps while the main thread keeps asserting that "k49 :" is still printed. A half-reloaded set would fail that. The masking test sets connectionstring to "password=abc;Server=db" and expects "connectionstring : Password=*****".